The ScoringEngine ViewModel sources have built up a lot of `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies between projects, and makes it harder to see what each file actually relies on. We want these files to import only what they use, with no change in behaviour.

This file sits in the TorteRex.ScoringEngine.ViewModel namespace and opens with a long block of imports. Many of them point at Cloud, Broadcasting, Decoder managers, DeviceCenter LIDs, ScoringEngine Objects and query responses, global statics, and a static import of BestResultObject. Probably nothing in the file body uses them anymore. I plan to keep the System imports, the MultiLoopTiming module, Model.Enums, the `super` alias and TimingEngine.Enums, and drop the rest. I will do this directive by directive and not by regex, because an alias or a static import can be what quietly resolves an identifier. This is one part of a wider sweep over the project's files, which also drops some unused private fields in RaceViewModel.

The main risk is ambiguity. If a type name still resolves through one of the dropped namespaces, or through an extension method, the build fails or overload resolution changes. So the check that matters is a clean build with no new warnings. The existing tests should then pass without any changes.